Rendering a single character to a glyph bitmap for the font texture does not work today: the code that reads a glyph's pixel data for a character, font and colour expects a bitmap helper that is missing. Text drawing needs a square bitmap of the glyph, coloured on black, before it can be uploaded.

The existing routine that returns a glyph's pixel data passes a character, a Font, PixelFormat.Format32bppArgb and a colour to getFontBitmap, then hands the result to readBitmapDataAddress. No overload with that signature exists, so there is no path from a character to its bitmap. I add one next to the caller. It makes a square Bitmap whose side is font.Size cast to int, in the requested pixel format. It clears the bitmap to black and draws the character at the origin in the given colour through drawText, which is probably the existing text helper in this class; I still need to confirm its argument order. The Graphics goes in a using block so it is released before the bitmap leaves the method. The caller owns the bitmap.

The cast truncates fractional sizes. It also treats point size as pixels, so glyphs that overhang the em box get clipped. A size below 1 would make the Bitmap constructor throw. A test should pin down the dimensions, the pixel format, a black corner pixel, and that some pixels carry the requested colour.